Several PID and D-info windows misbehave. The D-value information chart should open for any regulator, not just the first, and each regulator should keep its own chart area in the configuration file. In the PID test window, the bar panel should show the max and min limits from the configuration, and the new values after they are edited in the setup dialog. The slope line should sit on the newest process-value sample. Under Mono, closing a dialog should not leave its owner window disabled.

The D-info configuration code saves `DPlotArea` with a fixed index of 1 in every one of the 12 chart records and reads it back with index 1. So every regulator's plot area collapses onto slot 1. Separately, `DInfoTrendUserChartControl` looks up the text font with `TextFont(RegNr)` where the other per-text fields use `Index`. For a high regulator number that probably reads the wrong entry or runs past the array, so Load never finishes. I plan to index the area by `nx`/`i` on save and load and the font by `Index`.

Many dialogs (UtFormulär, BorFormulär, LastSet*, DFilter, PIDInfo, PIDTestSetup) end with a bare `Me.Dispose()`. That skips FormClosing, so the position is not stored, and under Mono the owner stays disabled. I want `Me.Close()` followed by `Me.Dispose()` rather than `Close` alone. A shown dialog probably is not disposed by `Close`, and the Disposed handlers, such as the one that clears OutOpen, must still run.

The tests should pin down four things. The first is that the slope line ends at the newest history sample. The second is that the configuration's max row lands in `MaxLimit` (100) and its min row in `MinLimit` (-100); the configuration holds max before min, so a swapped read would probably show here. The third is that the bar labels read " 100" before the edit and " 80" and " 30" after applying new limits in the setup dialog. The fourth is that opening the D-info form for regulator 5 sets `TrendCreated(5)` and reaches a title starting "Information om D-värdet". How the limits and the slope-line point are read on the form side still needs a look.